In the tile configuration dialog, the access key on the "瓦片尺寸" (tile size) label does not move focus to the tile-size drop-down, and the label's tab position is out of order with the controls around it. Separately, each time a disabled tile is listed, a new strikeout font is made and never released, so the dialog leaks GDI font handles. Keyboard users need the access key and tab order to work. The fonts should be released when the dialog closes.

A WinForms label cannot take focus. When its access key is pressed, focus goes to the next control after it in tab order. labelSize has TabIndex 4, while comboBoxSize is 9 and checkBoxCompress is 10. So the label is not placed just before its combo, and the key probably lands on some other control. I will give the label 9, the combo 10 and the check box 11, so the label comes right before the combo. I still need to check that no other control in the same container already uses 9 to 11. I will also change the access key from &P to &Z. P is probably taken by another control on the form, and Z still fits "尺寸". I should confirm that no other control uses Z.

In the form's code, I am replacing the per-item new Font(this.Font, FontStyle.Strikeout) with one font that is created lazily and shared by all disabled items. The form owns that font, so the designer's Dispose has to release it. I dispose it only when disposing is true, and I check for null first, because with no disabled tiles the font is never created. I do this after base.Dispose, so the ListView items that use the font are already torn down.

To test: pressing Alt+Z should focus comboBoxSize. Tabbing should go label, combo, check box. Closing the dialog should work both with and without disabled tiles.